In MoveTerrain, the local variable that holds the terrain tile chosen for relocation is called just "f". That name says nothing about its role. It should have a descriptive name, so anyone reading the loop can see at a glance which tile gets repositioned. Behavior must not change.

MoveTerrain loops over Terrains. For each tile it computes Dist to the player's position, keeps the largest value in maxdist, and remembers that tile in a local named "f". Afterwards it moves "f" to transform.TransformPoint(pV). The comment above says the tile with the largest squared distance is the one moved, but "f" never says that. I am renaming it to "farthest" so the name matches the comment and the loop's intent. Only this method-local variable changes, so nothing outside the method is affected.

I am leaving the rest alone on purpose to keep this a pure rename. That includes the second Dist call inside the if, which duplicates cdist. It also includes the case where Terrains is empty or every distance is 0: the variable then stays null and the final assignment would throw. Tightening either would change behavior, which is beyond this task. There is nothing new to test; existing behavior should be identical.